The device interface and the USB connector each carry their own copy of the logic that turns a found device into a registered logger device. That logic prompts for unknown serials and saves the registry. The copies can drift apart. The user-visible behaviour should stay the same, but the logic should live in one place.

In the device interface loop, each found device's serial and index are checked against `registeredDevices`. For an unknown one, a `NewDeviceDefinition` dialog opens, the device is skipped unless the user answers OK, and on OK the registry is serialized to `PathInformation.RegisteredDevicesTablePath`. The `LoggerDevice` is then fetched, its `Device` is set, and it is added to the list. The USB connector's scan does the same thing in its own branches. I want a single helper there, `UsbConnector.GetRegisteredLoggerDevice`. It returns the attached `LoggerDevice`, or null when registration is refused. Both callers then just add non-null results.

The helper reads the structure from `p.DeviceStructure`, so in the connector the assignment to `p.DeviceStructure` has to happen before the call. Making it internal static lets the interface call it without an instance. One small difference: the interface version only saved the registry if it was not going to skip the device, and the helper saves after fetching. A test should cover three cases. A known device is returned with `Device` set. A declined dialog gives no entry. A confirmed dialog persists the registry and returns the device.